In the PCL fax/TIFF-style bit decoder, the field that holds the pending bits being read from the input is called `outputHeader`. The name says nothing about what the field does, so anyone reading the bit-reading and masking code is misled. It should be renamed so it says it buffers input bits, with no change in how decoding behaves.

The field `outputHeader` is an Int32 that works as the decoder's bit reservoir. `ProcessCondition` ORs in the next byte from `sessionCount[generatorList]`, after mapping it through `bitOrderTable`, shifted left by `idID`, and `idID` grows by 8 each time. `PublishAspect` masks off the low `bitCount` bits. `UnregisterSolution` shifts the field right by `bitCount` and lowers `idID` by the same amount. `CloseConfig` resets it to zero together with `idID` and `childSyncObject`. Nothing about it relates to output or to a header, so the name hides a core piece of the decoding logic. I'll rename it to `bitAccumulator`, which matches how it is used.

This is a pure rename. I'm deliberately leaving the other odd names alone (`idID` as the bit count, `PublishAspect`, `UnregisterSolution`) to keep the change small and easy to review. The field declaration in the class's other partial file has to change along with every use here, or the build breaks. The project probably needs a search to confirm nothing else, such as reflection or serialization by name, refers to `outputHeader`. Behaviour should be identical, so existing decoding tests are the check: decoding the same fax images in both fill orders (`fillOrder == 1` and the other table) should give the same bytes as before.